The character's motion trails follow the hands and upper arms, but they should follow the hands and feet. Lateral lane moves, and the drone's approach, currently scale with the render frame time, so travel distance changes with frame rate. Both should move consistently regardless of frame rate.

At character setup, `character.trails.SetTrails` gets `handL`, `handR`, `upperarmL` and `upperarmR` from `Anim.bones`. The two upper-arm trails sit close to the hand trails and add little. Passing `footL` and `footR` as the last two arguments keeps the same four-slot call and reads better in motion. `Anim.bones` must expose foot bones, and the test fixture that builds the fake rig has to create `footL`/`footR` children in place of the upper arms.

`MovingLaterally` multiplies `Pos.travelSpeed` by `Time.deltaTime`. That makes the step depend on render frame length, which is probably wrong if the movement runs on the physics step. I will use `Time.fixedDeltaTime` so each step is a fixed amount. The drone coroutine computes `Speed` once from `deltaTime` before its `MoveTowards` loop, so the step depends on whichever frame it happens to sample. It gets the same treatment. A test should pin down that a lateral move covers the same distance whatever the frame timing is.